When the program runs under Mono, the parameter table misbehaves. Picking a group in the parameter tree while a row of the previous group is current does not switch cleanly, because the old row cannot be hidden. In a long group, clicking a cell, pressing Enter or turning the mouse wheel can scroll to rows of other, hidden groups, or leave the group's own rows off the page. Each group should show from its first row, and scrolling should stay within that group down to its last row. Behaviour under .NET must not change.

Today treeView参数选择_AfterSelect only calls Tab1.treeView_to_dg with the node text, which hides every row outside the chosen group. Under Mono this breaks when the current row belongs to the old group, since Mono refuses to hide the row holding the current position. I move the position with cm.Position = 0 before filtering. Row 0 is never hidden, only collapsed, so it is always a legal place to park.

The scrolling problem comes from Mono's DataGridView drawing from a private first_row_index field. Clicks, Enter and the wheel count hidden rows when they move that index. .NET has no such field, so I look it up once by reflection. If it is null, the new helper changes nothing, and .NET keeps its current behaviour. Public members probably cannot fix this, because Mono's own handling seems to ignore hidden rows. So after a group switch, and in a new Scroll handler wired up in the designer, I recompute the first row from the scroll value. I walk the visible rows and skip any row no taller than its MinimumHeight, which passes over collapsed row 0. I stop at the row that covers the value, or at the last page that still shows the group's final row in full. I then set the field, the scrollbar value and e.NewValue to match. I fetch the scrollbar from the grid's child controls, and I still need to check that it always exists under Mono.

Tests should check that setting P00_05 current and switching to the next node shows P01_00 and hides P00_05. They should also check that in the long P14 group a click keeps P14_00 and P14_02 on the page, that repeated wheel-down reaches P14_91 fully visible, and that switching back shows P00_00.